On the news screen, the scroll buttons move the article the wrong way: NewsDown moves the body down instead of revealing more text, and NewsUp can push it past where it started. Dragging the news window does not scroll at all. Readers need scrolling that goes the expected direction and stops at the top.

Right now the quiz news test expects that NewsDown increases NewsBody's screenBounds.y, and that two NewsUp presses bring it below its starting top. That matches the current behaviour. The step direction is inverted, and the offset is probably not clamped at zero, so Up keeps going past the first line. I want the step sign fixed so Down moves the body's y down by a real amount, and the scroll offset clamped at the start so Up cannot overshoot. Dragging on NewsWindow should drive the same offset, so both inputs share one bound instead of each needing its own limit.

The test should pin down three things. Pressing NewsDown moves y below top minus 20. A single NewsUp then returns y to top, within one decimal place. Dragging the window centre up by 100 pixels scrolls the body by more than 50. The test still ends with NewsBack reaching IntroScreen.